The boundary editor cannot yet be driven interactively. A user should be able to start a boundary polygon at the clicked point and get a proper boundary object, not a plain polygon. A user should also be able to drag a rectangle and see it while dragging, and that rectangle should then become the boundary polygon. The rectangle must come out the same whichever direction the drag goes. The other shape builders are getting the same kind of start-and-track support, and the boundary builder should match them.

This builder holds boundary-condition edges in mEdges and reports EdgeSelected. The polygon builder it derives from is getting a Begin that records the start point and creates the polygon through a virtual creation hook. Its default creates a DataPolygon with a VisPolygon. If I don't override that hook here, starting a boundary gives a plain polygon. So I override it to build a DataBoundPolygon with a VisBoundPolygon in Color.Gray, like the other preview objects. I prefer this to a separate Begin in this class because it reuses the base logic for start node, mFlagBuilding and mFlagRemoveLastNode unchanged.

The rectangle mode needs two things at once. The first is a pixel rectangle, mPolyRect, for drawing the rubber band in the panel. The second is a world window, mWorldWindow, that CreateFromRect turns into the boundary polygon. The start itself uses the shared setStartPoint, and BeginRect also resets both to an empty rectangle and a zero-size window at that point. While dragging, I map the panel point through panelToWorld and take min and max on each axis, so dragging left or up gives the same normalized result. The panel values are cast to int, which truncates fractional positions; that is good enough for drawing. Both methods call invalidate so the panel redraws.

The main edge case is a click without a drag, which leaves a zero-area window. Whatever consumes it, CreateFromRect or a transformer that divides by window width or height, probably needs checking so it rejects that case. Tests should check that a drag in each of the four directions gives the same window and panel rectangle. They should also check that starting a polygon on this builder yields a DataBoundPolygon.